Several local variables in the GUI manager have names that mislead the reader. In the loop that applies the staged effect to each GuiAnzeige on a layer, the element is called "erstellterText", but it is any display component, not a created text. In the layout code, "hochschieben" (push upward) holds a horizontal offset added to the x start. The clamped scroll position is held in a throwaway "temp". I want these names to say what the values are so the scrolling and layout code can be read and maintained without guessing. Behaviour must stay exactly the same.

The GuiManager code is correct as far as I can tell, but three local names work against the reader. In the effect loop, each entry of alleGuiAnzeigenFuerLayer is a GuiAnzeige taken from GetComponents. The loop clears gestuftEinblenden and calls Effekt with either i * effektGestuftIntensitaet or 0. The variable is called erstellterText, which suggests a text object that was just made. Nothing is created there, and the component need not be text, so I will call it anzeige, matching its type.

In the layout part, d * scrollRes.width is stored as hochschieben and then added to startx, not starty. It is a sideways shift scaled by the screen width, so the name describes the wrong axis. That is a real trap when someone later adjusts vertical placement and searches for "hoch". I will rename it seitlichVerschieben. starty stays built from mitteY, startYfuerZentrum and hochUmZentrieren as before.

The scroll block is the longest of the three. When laenge * 2 exceeds scrollRes.height - 2 * abstOben, temp takes starty + Scrollen(). It is forced to abstandHoch + abstOben when layerGeladenScrollObenAnsetzen is set. Then it is clamped against a lower bound of scrollRes.height + abstandHoch - laenge * 2 - abstOben and an upper bound of abstandHoch + abstOben. letzterScroll is updated on mouse-up at each limit, getScroll is set to the difference, and starty is overwritten. "temp" hides that this is the candidate starty after scrolling. gescrolltStarty says exactly that, and the final getScroll = gescrolltStarty - starty then reads as "how far scrolling moved the start".

I am renaming only, not restructuring. The repeated bound expressions could be pulled into named locals, or the clamp replaced with Mathf.Clamp. But the mouse-up side effects sit inside each branch, and merging them risks changing when letzterScroll is written. That is out of scope for a naming cleanup. Each rename is local to its block, so I only need to check that no other local in the same scope already uses anzeige, seitlichVerschieben or gescrolltStarty. The order of comparisons, the strict < and > tests, and every arithmetic expression stay untouched. The same kind of cleanup is going on in other classes (AutoExplosion, AutoteilGUI, ActionBase), but none of those share these locals, so nothing outside this method needs adjusting.

A test has little to pin down beyond unchanged behaviour. The project should compile, and layers with staged and unstaged effects should fade in as before. Long content should still clamp at both the top and bottom limits. letzterScroll should still be recorded on mouse release at those limits. When a layer loads with layerGeladenScrollObenAnsetzen set, it should still open scrolled to the top.